The sequence decoder in the CSTA Phase 1 types does not build cleanly. Its Decode method reaches tag matching through `base`, although the matcher is a static helper on `Asn1Type`. It should compile and decode explicitly tagged sequences as before, including indefinite-length ones.

Decode uses `base.MatchTag` twice. The first call reads the SEQUENCE tag and length when `explicitTagging` is set. The second consumes the EOC octets when `totalLength == -9999`. Elsewhere in the project `MatchTag` is called as `Asn1Type.MatchTag`, so it is a static member of the runtime base type. As I understand C#, a static member cannot be reached through the `base` instance reference, so this probably fails to compile. I will qualify both calls with the type name. The decoding logic stays the same. I could add an instance wrapper to the base class, but that would spread a second way of doing the same thing. A sibling decoder has the same pattern and needs the same fix.

I will leave the `-9999` literal alone, though two other decoders compare against `Asn1Type.INDEFINITE_LENGTH`. It is worth a look later. Tests should decode one explicitly tagged sequence with definite length and one with indefinite length. The EOC must be consumed so the buffer sits at the next element. The implicit path, which uses `implicitLength`, must stay unchanged.